Two spots in the AccountManager code are noisier than they need to be. progressBarInit casts the progress bar to DevExpress.XtraEditors.BaseEdit just to reset EditValue to zero. The chit query method stores its DataSet in a local only to return it on the next line. Tidy both so they read plainly and behave exactly as before.

In progressBarInit, the first BeginInvoke resets the bar by casting progressBarControl to DevExpress.XtraEditors.BaseEdit before assigning EditValue = 0. The parameter is already typed as ProgressBarControl, which probably inherits from BaseEdit, so EditValue should be reachable without the cast. The later calls set Properties.Step, ShowTitle and PercentView on the same control with no cast, and the reset should look the same. I keep it marshalled through BeginInvoke, as the others are, so the threading does not change. I should check that ProgressBarControl does not hide EditValue with a member of different behaviour, because then dropping the cast would change which member gets set.

In the chit query method, the result of Utils.BaseSingleton<Net_Procedur>.Instance.execute(_exeString) goes into a local DataSet ds that is returned straight away. I return the call's result directly. The escapeSql-built SQL and the return type stay the same. A check that the bar still starts at zero and the query still returns the same rows is enough.